Code that holds only a PixelFormat value has no shared way to reach the matching pixel struct (ColorBgra32 for Bgra32, ColorRgba128Float for Rgba128Float, and so on) and run generic code with it. Each caller has to keep its own format-to-type mapping, and those copies can drift or pair a format with the wrong struct. I want one central way to dispatch from a format to its natural pixel type, to ask whether a format has one, and to get that type. Formats with no pixel struct, such as Indexed1, should fail with an argument error rather than being handled silently.

PixelFormats today is a plain static class of GUID-backed format properties such as Alpha8. It has nothing that goes from a format to a pixel struct. I plan to make it partial and put the dispatch in its own file. That file keeps a frozen dictionary of entries, one generic Entry per pixel struct. Each entry's key comes from the struct's own PixelFormat. A hand-written list of (format, type) pairs would be the other choice, but building the key from the struct means the table cannot pair a format with the wrong type. The one remaining risk is listing the same struct twice, or two structs reporting the same format. Building the dictionary would probably throw at type initialization in that case, which is loud enough.

The public surface is IsSupported and GetPixelFormatColorType. Invoke takes an IPixelFormatFunc with a context, and there is also a variant without one. Invoke is internal, so it is probably exposed to the test assembly. An unsupported format should throw an ArgumentException, and the context is passed by `in` with `allows ref struct`.

The test needs to pin down the round trip. InvokeAll over a callback that returns default(TPixel).PixelFormat should give distinct formats. Each of those formats should be reported as supported. Invoking on each one should hand back the same format, which proves the callback got the right TPixel. I also want spot checks that Bgra32 maps to ColorBgra32, that Indexed1 is unsupported, and that Invoke on Indexed1 throws some ArgumentException. I use ThrowsAny so that a derived exception type still passes.